The traffic spawner in TrafficGenerator2 records the last car spawned in each lane through a needless cast to UnityEngine.Component before reading its transform. This clutters the spawn code and hides what the field holds. It should be read directly, with spawning behaviour left exactly as it is.

In both the left-lane and right-lane spawn paths, the code sets the car's speed, canMove (at least in the right path) and maxWayPoints. It then stores the car's transform in lastLeftCar or lastRightCar, which the comment says is used for the spacing check on the next spawn. After that it activates the pooled GameObject and advances TrafficListIndex. The transform is read through an explicit cast, ((UnityEngine.Component)applyrotation).transform. If applyrotation is a Component subclass, which is probably true since it is cast to Component before .transform is read, the cast does nothing and only adds noise.

I'll drop the cast in both places and read applyrotation.transform directly. I'm leaving the GameObject cast on TrafficListGO[TrafficListIndex] alone because that list is probably untyped, so that cast may be needed. The declared type of applyrotation still needs a look to confirm it derives from Component. If it does, the change compiles to the same behaviour. A test should confirm that after each spawn, lastLeftCar and lastRightCar still hold the spawned car's transform.